Saving a document that holds a placed model does not work well. When an assembly that places a model from another file is saved and read back, the placement should find its model again through that file's path, taken relative to the saved file. It should follow later edits to that model, and a load should fail if the model file is missing. The layers that objects are placed on, hidden layer included, are lost on save and should come back on reload. Without this, assemblies cannot be saved and reopened reliably.

Today an object's layer lives outside the object, in a weak table keyed by the IVisible object, so binary serialization never sees it. A saved file loses every layer setting. Assembly is plainly [Serializable] and serializes its OriginalDocument by value, so a save would copy the whole model into the file instead of pointing at it. Link also stores its target object by value, unless an undo snapshot records it by key. So a reference into another document gets duplicated rather than resolved against that document. I want the layer stored as a field on ObjectBase, so it travels with the object, and IVisibleImpl becomes a thin accessor. Layer needs ISerializable: an undo snapshot holds the very instance, while a save writes only the name. The loaded document's layer manager probably has to map that name back to its own layer. The test checks Assert.Same against read.LayerManager.HiddenLayer, so that lookup still needs a look.

Assembly should write the model's path relative to the save directory. On load it reopens the model through Document.TryOpen and throws FileNotFoundException when that gives null, which matches how a file property is kept. Link gets the same treatment when its target lives in another document that has a file path: it writes the path plus the target's full name, or a Reference's PathName, and finds the target again on load. Writing relative paths needs a new GetRelativePath helper. The test's DocumentAt has to become [Serializable] because the assembly document itself is now saved.

The tests should pin down several things. The reloaded assembly resolves .C1.P1 at its original position. The placed point moves when the model's P1 changes afterwards, and the Assembly's OriginalDocument is the very model instance. Separately, a point and a part on the hidden layer come back on the reloaded document's hidden layer.